Clicking Apply more than once in the same security properties dialog saves the wrong thing. After the first Apply, later saves still compare against the permissions that were loaded when the dialog opened, not against what was just saved. For example, un-granting Read, applying, then granting Read again and applying leaves nothing granted. Each Apply should save exactly what the dialog currently shows. Separately, the permissions label should read "'CORP\Editors' Permissions:", with the role name quoted, for the selected role.

Right now `oRoleResourceList` is filled once, when the form loads. The load code builds the "root;extension;type;" request string inline and passes it to `GetBulkPolicies`. The apply path calls `BulkApplyPermssions(adm)` and never refreshes that list. Every later save therefore diffs the current UI against the original snapshot. In the Read case, the second Apply sees Read in both the UI and the stale snapshot and sends nothing, so the grant stays deleted. My fix is to re-fetch the policies with the same `adm` client right after the bulk apply. To make that possible I'll move the request-string construction into a private helper that both load and apply share. I could instead patch `oRoleResourceList` locally to match what I think was sent. Re-reading from the service is simpler and reflects what was actually stored, so I prefer it.

The label text is built by appending the role name to `IDS_lblPermissions`. I'll switch that to `String.Format` with the name as an argument. The resource string itself probably needs a `{0}` placeholder with quotes, which I still have to check and change.

The tests should pin several things. The label text after selecting CORP\Editors. Then a single dialog that applies three times: Read off, then Read on, then Write added. After each Apply the grants must match exactly. Finally, removing the role and pressing OK should leave no grants at all.